The versus-screen idle animation code has bare issue-number comments such as "// #555" and "// #215" sitting above the footstep sound triggers and the 1P re-initialization. They explain nothing to a reader. They should be cleaned out, as in the neighbouring Utility files, so that only meaningful comments remain.

When the 1P and 2P skeleton data assets arrive, the code triggers the "P1_footstep" or "P2_footstep" sound through Utility.SoundEvent.Trigger. It then assigns the asset to idle_1p or idle_2p. In the 2P path it also re-initializes idle_1p when idle_1p.skeletonDataAsset is set. Above the sound triggers sits "// #555", and above the idle_1p re-init check sits "// #215". These are tracker references with no explanation. The rest of the codebase is dropping them from comments in the same pass, in places like MainChapterUnlock, SeasonTime and the match player info code.

I'll delete these three comment lines outright. Rewriting them into prose would mean guessing at intent the numbers don't record. The code around them is self-explanatory: a sound trigger and a guarded Initialize call. Behavior must not change. Only comments are touched, so nothing needs a new test. A quick check that the footstep sounds still fire and the 1P idle still restarts is enough.